The fiscal-document test suite needs to cover Uruguay's SICFE provider, but the test-time timezone set-up only knows the Guatemalan, Colombian and Mexican zones. Montevideo's time zone must be available on any machine, so Uruguay's date handling can be exercised reliably.

Today the test helper creates a `charm-tz` folder under the temp path. It walks a fixed list of pairs, each a Windows zone name and an IANA id: Central America Standard Time to America/Guatemala, SA Pacific Standard Time to America/Bogota, and Pacific Standard Time (Mexico) to America/Tijuana. For each pair it writes a file named after the Windows zone, unless that file already exists. The new SICFE tests set the city and department to Montevideo. The generator probably resolves the Uruguay zone by its Windows name, "Montevideo Standard Time", and that lookup would probably fail on hosts that only have IANA data.

The smallest fix is to add a fourth pair, Montevideo Standard Time to America/Montevideo, to the same list. This follows the existing pattern, where each country's zone is one entry, and avoids building a separate mechanism. The existing-file check means machines that already have the folder still get the new file, because each target is checked one at a time. A SICFE test should pin down that the issued document's dates come out in Montevideo time.